The geometry helpers on the `Border` component are hard to read and easy to misread. In `OverlapPoint` the four comparison flags are named after the wrong edges: the ones testing `x` are called top and bottom, and the ones testing `y` are called right and left. In `OverlapBorder` the per-axis results are called `timeX` and `timeY`, which says nothing about what they mean. The segment-intersection method computes several values it never uses. I want these methods cleaned up so that the names match what is being checked and dead computations are gone, with no change in behaviour.

Right now `OverlapPoint` builds four booleans from the point and the border's center and `size`. `overTopBorder` and `overBottomBorder` compare `pnt.x` against `center.x ± size.x / 2`, and `overRightBorder` and `overLeftBorder` compare `pnt.y` against `center.y ± size.y / 2`. The math is a plain strict inside-rectangle test, but the names swap the axes. Anyone reading them would think the x checks concern the top and bottom edges. I'll rename them by what each one actually checks: `leftOfRightBorder`, `rightOfLeftBorder`, `belowTopBorder` and `aboveBottomBorder`. The `&&` of all four stays exactly as it is.

`OverlapBorder` stores its per-axis results in `timeX` and `timeY`. It is unclear what "time" is meant to suggest. These flags record whether the two `Bounds` overlap on each axis, so `overlapX` and `overlapY` say it directly. I'm only renaming here. The conditions and the final conjunction stay untouched, because changing them belongs to a separate, deliberate change with its own tests.

The segment-intersection method computes `ve` and `vf`, and neither is read anywhere after that. It also assigns the parallel-check determinant to `z11` inside the `if` condition and never uses `z11` again. I'll drop `ve`, `vf` and `z11` and test `vd * va - vc * vb == 0.0` inline. I'll also declare `ua` at the point where it is assigned instead of declaring it earlier on its own. That determinant is algebraically the same as `u2`, and as the denominator recomputed for `ub`. Folding them into one value is tempting, and it would not change the order of the float operations, since both are computed as `v3 * v5 - v1 * v6`. I'd rather keep this edit purely about naming and dead code. The strict `> 0 && < 1` bounds on `ua` and `ub` stay as they are.

Since the behaviour should be identical, tests should pin down the current results:
- A point strictly inside the border returns true.
- A point exactly on any edge returns false, because the comparisons are strict.
- Points outside on each side return false.
- For `OverlapBorder`: separated, partially overlapping and nested bounds.
- For segments: a clean crossing returns true, parallel segments return false, and segments meeting only at an endpoint return false.

No other file needs to change. These are local variables, and the method signatures stay the same.